The inline XBRL exporter writes list indentation as bare literals: a 1em left margin and 40px of padding per nesting level. These numbers are scattered and undocumented. Give them named, shared definitions so list and text indentation stay consistent and can be adjusted in one place.

For a paragraph that sits in exactly one list container and has a list item, the current code emits margin-left as a hard-coded 1 followed by "em". It emits padding-left as 40 times the item's level in px, or 0px when the level is 0. Nothing explains what 1em or 40px mean, and the same defaults probably appear in other HTML-producing code. Other files are getting the same treatment, such as the cell border z-index moving to Constants.ZIndex.CellBorder. So I want named values here too: HtmlHelper.TextDefaultIndentInEm and HtmlHelper.ListDefaultIndentInPx. I am putting them on HtmlHelper because they are HTML layout defaults, not stacking constants.

The output must stay byte-identical. The constants need to hold 1 and 40, and they must still format with the invariant culture. If TextDefaultIndentInEm ever becomes a fractional type, "1" must not turn into "1.0", so I need to check how it formats. The level-0 branch keeps its explicit 0px. A test should pin the exact style strings for level 0 and for a nested level.